Every repository's HandleSqlException compares against bare numbers: 50000 for a user-raised SQL error, and state 1 or 2 for validation or concurrency. What each number means is unclear, and the same values are repeated across many files. I want them named once and shared, so the error contract with the stored procedures is readable and stays consistent.

In this repository, HandleSqlException checks ex.Number against 50000. It then switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException, using the mapped parameter name and the text between the first and second colons. State 2 throws ConcurrencyViolationException. The same literals appear in the same handler in many other repositories, with only a comment now and then to say what they mean. I will point each comparison and case label at shared constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I will not add a private constant in each class, because that would keep the duplication.

The case labels need compile-time constants, so these must be const values that compare to ex.Number and ex.State. Behaviour must not change. The colon-splitting quirks stay as they are: a message with no colon throws on index 1, and text after a second colon is dropped. A test should pin the mapping. A 50000 error with state 1 should give the validation exception, state 2 should give the concurrency exception, and any other state should fall through. The other handlers get the same substitution.